The packet writer cannot yet produce some fields the login, message and game server connections need. It has no 16-bit or 64-bit writes, no chainable 16/32/64-bit writes, and no one-byte-length-prefixed UTF-8 string. The existing zero-terminated string writer already depends on that string form, so the class does not build.

Today the writer offers a chainable byte write and array writes, and WriteTZSTR appends vbNullChar and hands off to WriteTSTR. That method does not exist in the class, so nothing builds. The new connection code also needs short, long, word, dword and qword fields. I'm adding plain Sub wrappers over the inherited Write overloads, plus chainable WW/WD/WQ that return Me like WB. That lets callers build packets fluently without casting to pick an overload. These go through the base writer, so they are probably little-endian. The reader has a network-order Int32 read, so I still need to check whether any caller expects big-endian for these fields.

WriteTSTR encodes the text as UTF-8, writes the byte count via WB(CByte(...)) and then the bytes. The prefix counts bytes, not characters. Past 255 bytes CByte throws rather than truncating. The reader gets a matching ReadTSTR that trims trailing nulls. A test should round-trip WriteTZSTR through ReadTSTR with multibyte Japanese text. It should check that the length byte includes the terminator, and that an over-long string raises an error.